When a code is scanned on a slip, the lookup meant to find stock only from the slip's supplier and organisation also returns stock from other suppliers or organisations when the code matches a barcode field other than the short code. The lookup should keep to the slip's organisation and supplier whichever code field matches, so the wrong item isn't picked and the fallback order stays correct.

The scan lookup builds two stock filters, whereStock and whereStockN, meant to mean "the scanned value matches Nno, Nno1, Nno2 or Smcode, and the row belongs to this handno (and Gyname)". The outer parentheses currently enclose the handno and Gyname conditions with the four match branches. SQL binds AND tighter than OR, so the organisation and supplier filters attach only to the Smcode branch. Any stock row whose Nno, Nno1 or Nno2 equals the scanned value matches, whatever its handno or Gyname. That makes the "slip's supplier first" step find stock from other suppliers, and the later steps that should run only when nothing was found probably never get their turn.

The fix is to close the group around the four OR branches and apply handno and Gyname to the whole group, using the same shape as whereCommodity, which rightly has no owner filter. Repeating the handno and Gyname conditions inside each branch would also work, but closing the group once is clearer and keeps the three filters alike. Each non-empty guard (Nno>'' and the others) stays with its own branch. A test should seed stock whose Nno matches the scanned value but has a different handno or Gyname, and check that the first two steps skip it. Matches on Smcode must still be filtered as before.